Several gameplay tuning values for the pawn are hardcoded: the stamina fraction below which a pawn becomes overworked, the MP recovery rate, the stamina cost per second of swinging the weapon, the rate at which swinging fills the special gauge, and the damage per second from continuous contact. Designers cannot adjust them per pawn or per prefab without editing code. These values should be tunable for each pawn, for example from the inspector. With the current numbers as defaults, existing pawns must behave exactly as they do today.

The pawn's stamina, MP, special gauge and contact damage logic uses literal numbers. The overwork cutoff of 0.2 appears in three places. The overwork ratio property divides CurrentSt by 0.2 × MaxSt. The Normal branch moves to Overworked when CurrentSt < MaxSt × 0.2. The Overworked branch moves back to Normal when CurrentSt > MaxSt × 0.2. MP regenerates at 10 per second while PauseMpRecovery is false. Swinging sets stDelta to −20 per second. The special gauge gains 8 × (−stDelta) / MaxSt. Contact with an enemy in the hit-stay path deals 15 per second. All of these scale by TimeScaleTree.GeneralFixedDeltaTime where a rate is involved.

The need is tunability, not a bug fix. Making these per-instance serialized values lets a designer give one pawn a harsher overwork band or a stronger contact hit without affecting the others. Plain named constants would be tidier than literals but still would not allow per-pawn values, so constants are not enough. I declare them in this class, with defaults equal to today's literals. That way, prefabs that never touch them behave identically.

The overwork threshold has to be a single value shared by all three sites. If the ratio property and the two state transitions read different numbers, the face and speed penalties would disagree with the state machine. The pawn could also sit in Overworked while reporting zero overwork, or the reverse. One field used everywhere keeps the hysteresis between the strict < and > comparisons as it is. The swing cost must stay a positive "cost per second" that I negate when computing stDelta. Then the gauge formula, which uses (0 − stDelta), still sees a positive amount spent.

There are edge cases. A threshold of zero makes the ratio property divide by zero, so the value should be kept positive, probably with a range attribute or validation. A negative swing cost would turn swinging into stamina gain and drain the gauge, so it also wants a non-negative bound. Nearby comments quote 20%, 20 stamina per second and 15 per second. They still describe the defaults, but I should reword them to say "by default" so they do not mislead once the values are tuned. I also need to check whether any prefabs or scenes should get non-default values. Serialized defaults only apply to new or re-serialized instances, so existing assets probably pick up the field defaults on load. That is worth confirming.

Tests should pin down that the defaults reproduce current behaviour. With MaxSt 100 and 5 stamina, the overwork ratio should be 0.75. A swing tick of 0.02 s should add 0.032 to the gauge. Contact damage per tick should equal 15 × dt. A further test should check that changing the threshold moves both state transitions and the ratio together.